Many scripting and graph files carry `using` directives for namespaces they no longer reference. This adds compile-time noise and IDE warnings, and it hides real dependencies. Each file should keep only the imports it actually needs, and it must still compile with unchanged behaviour.

This file, which carries a `[NodePath("Graphs")]` attribute, imports several namespaces that nothing in it appears to use: `SELRENEX.Core.Attributes`, `SELRENEX.Core.Utilities`, `SELRENEX.Game.Data.Bindings`, `SELRENEX.Game.Data.Manifest`, `SELRENEX.Game.Gravity`, `SELRENEX.Unity.Core.Data` and `SELRENEX.Unity.Core.ComponentModel`. The same pattern shows up across many uScript partial classes such as M09_Gaalsi, M13_Gaalsi2 and PerformanceTestM07. Clearing them all in one sweep beats fixing them piecemeal, and it does not touch any code body.

The risk is a directive that is still needed only for an attribute, an extension method, or a type resolved through a partial class. NodePath, for instance, still has to resolve from one of the remaining namespaces, probably `SELRENEX.Unity.Core` or `SELRENEX.Game`. Because partial classes share members but not usings, I need to check each file on its own. One generated file says "DO NOT MODIFY", so the generator's template probably needs a look too. The real test is a clean compile of every affected assembly with no new ambiguity errors.